The C# binding for STUHFL_T_ST25RU3993_Gb29768_FilterCalibration is noisy and inconsistent. Some member calls go through _members with the type name spelled out in full and others don't. The argument buffer is cast to JniArgumentValue* even though it already has that type. `this` is cast to IJavaPeerable in the field and method accessors, and the wrappers passed to GC.KeepAlive are cast to object. One constructor calls this.SetHandle while the other calls plain SetHandle. I want the file cleaned up to a single, minimal style so it is easier to read and review, with no change in behaviour.

Right now the class reaches its JniPeerMembers in two ways. The first constructor, taking blf, coding, highPass and lowPass, calls StartCreateInstance and FinishCreateInstance through STUHFL_T_ST25RU3993_Gb29768_FilterCalibration._members. The blf and coding property setters do the same when they call InstanceFields.SetValue. Commit, Fetch and the highPass and lowPass accessors call plain _members. The copy constructor mixes both: it starts with the qualified form and finishes with the short one. The extra qualification buys nothing, because _members is already in scope inside its own class.

There is also a set of casts that do nothing. __args comes from stackalloc JniArgumentValue[...], so it already is JniArgumentValue*, and casting it to that same type is pure noise. `this` is a Java.Lang.Object subclass, which already implements IJavaPeerable. So the explicit (IJavaPeerable)this in FinishCreateInstance, InvokeVirtualObjectMethod, GetSByteValue and SetValue can be dropped. Overload resolution should still pick the same method, since those APIs take IJavaPeerable for the self argument. The (object) casts on blf and coding inside GC.KeepAlive are also unneeded because KeepAlive takes object.

My plan is to remove the type-name prefixes, the pointer casts, the interface casts and the object casts. I will also write the first constructor's SetHandle call without `this.`, so it matches the copy constructor.

I'm deliberately leaving ((object)this).GetType() alone. The copy constructor already uses that form, the only open question there is style, and leaving it keeps the change free of any semantic doubt. I'm also not touching the try/finally structure, the JNIEnv.ToLocalJniHandle handling in the property setters, the JNI signature strings, or the comments about keep-alive and the sbyte range. Those strings must match the Java side exactly, and editing them here would only add risk.

The main edge case is overload ambiguity. For SetValue with an sbyte value and InvokeVirtualObjectMethod with a null argument buffer, I need the compiler to resolve to the same overloads once the explicit IJavaPeerable cast is gone. I'll build and check for ambiguity errors or a different binding, though I expect none, because the uncast `this` is already used this way in the copy constructor's FinishCreateInstance and the blf and coding setters elsewhere in this same file. The GC.KeepAlive calls still have to run in the finally block after FinishCreateInstance returns, so that the raw handles in __args stay valid. Only the casts go away; their placement stays. Nothing outside this file needs to change, because the public surface, the Register attributes and the connector names stay the same.

For verification, what matters is that behaviour is identical. A device or emulator test should construct the object with both constructors. It should then round-trip blf, coding, highPass and lowPass through their setters and getters, including the sbyte extremes -128 and 127, and call Commit and Fetch to check they still return a RET_CODE. Comparing the compiled IL before and after the cleanup would also be a reasonable way to confirm that only source-level noise changed.